Two mission bugs need fixing. When a player walks back into a mission trigger, their existing mission is not cleanly replaced: the new one should take over and the old one should be destroyed. Also, if a new mission starts while the previous mission's name is still waiting to fade out, the new mission's text gets hidden. It should stay fully visible.

Two behaviours are at stake, and I still need to look at the mission manager and the trigger to confirm the causes. For the trigger, re-entering probably either leaves the player's first mission alive next to the new one or fails to assign a new one at all. The wanted result is a fresh mission object for the player, with the old one destroyed. For the text, CompleteMission probably schedules a delayed fade that keeps running after StartMission has set the new name. That fade then drops the alpha of text that now belongs to the new mission. The fix I want is for starting a mission to cancel any pending fade, or for the fade to check whether a mission is active, rather than to keep adjusting the delay.

The tests should pin this down. In the trigger test, the player walks in, walks out to z = -8, and walks back. Afterwards MissionOf for player 0 must be non-null and different from the first mission, and the first must compare equal to null once a frame has passed, which in Unity means it was destroyed. In the text test, the mission completes, StartMission(1) runs 3 seconds later, and after a further 12 seconds the alpha must still be 1. That long wait is there so any stale fade has time to finish.